Stopping playback does not fully clean up. After Stop, the old media session still receives media buttons, audio focus stays held, and the Wi-Fi lock can stay on when a second track was started while one was loading. The Stopped state may never reach the session. Repeated Playing updates can leave several position loops running, the podcast notification asks for more compact buttons than fit, and an artwork download failure can escape its handler. Stop should hand back every resource it took, and the player and notification should stay stable.

Teardown today leaves resources behind. UnregisterMediaSessionCompat clears the metadata and disposes _mediaSessionCompat, but it never releases the session. Disposing only drops the managed wrapper, so the system probably still treats the session as active and sends media keys to it after Stop. I will call Release before Dispose. The Stop method also calls UpdatePlaybackState(PlaybackStateCode.Stopped) after UnregisterMediaSessionCompat, when _mediaSessionCompat is already null. So the Stopped state either never reaches the session or throws into the catch. I will move the call up, next to where _duration, _endCount and _isLoading are reset, before the player handler is detached and the session is released.

The other stop path calls StopNotification, StopForeground and ReleaseWifiLock, but it never gives up audio focus, so other apps can stay ducked or paused. Abandoning focus there with _audioManager.AbandonAudioFocus(this) closes that gap. The Wi-Fi lock is reference-counted by default. If a new track is picked while one is still loading, Acquire runs twice on the same _wifiLock, and the single release does not free it. The code already keeps one lock and reuses it, so I will make it non-reference-counted instead of counting acquires myself. Then one release always turns it off.

The StatusChanged handler posts _playingHandlerRunnable each time the state becomes Playing. Every pause and resume, or any repeated Playing update, adds another 250 ms loop next to the one already running. I will remove any pending callbacks before posting, so only one loop exists. I will also update the comment in UpdatePlaybackState to say it (re)starts that one loop.

In the notification, podcasts add four actions, and the code passes indices 0 to 3 to SetShowActionsInCompactView. The compact media view holds at most three, and asking for more probably throws or is rejected. I will show rewind, pause/play and forward, the first three, and stop stays in the expanded view. The live case with 0 and 1 does not change. In UpdateCurrent, the catch only handles Java.Lang.Exception, but GetImageBitmapFromUrl is awaited .NET code, and a failed HTTP fetch probably throws a managed exception that gets past the catch. I will widen the catch to Exception so it still ends up in App.ExceptionDescription.

For tests, the live radio scenario should send a media pause after Stop and assert that no session receives it. This checks that the session is really released, not just disposed. The podcast episode-end scenario should assert that the Wi-Fi lock is released after the episode ends. It would also be worth checking that the Stopped state still shows up after Stop, and that pausing and resuming several times leaves one position loop. That second check may be hard to observe from outside.